The store doesn't yet hold the shown cameras' video frames, the controlled camera's metadata, or the crop panels' working state. These are the scale being dragged, the slider, each camera's target and visible crops, and the trace-config dialog's click mode. Without them, the crop panels and the image views have nothing to bind to. They need to be wired into the reduced state so they update on each action.

The top-level reduce builds a new State from ApplicationState and InformationState only. ReduceApplicationState carries the message, the group list and the display type, but nothing for crops. ApplicationState now declares CropOperationList, CurrentCropSizeChangeOperation, CurrentCropSliderOperation and TraceConfigClickMode. VideoState and MetaDataState have their own reducers keyed on VideoReceivedAction. Because each reduce constructs a fresh object, any property I don't assign falls back to its initializer. That would silently reset the crop list and the click mode on every action, so every new property has to be assigned explicitly.

The two scalar fields follow the pattern Message already uses. CurrentCropSizeChangeOperation changes only on CropSizeChangeOperationAction, taking its Scale. TraceConfigClickMode changes only on TraceConfigClickModeButtonClickedAction, taking its ClickImageMode. Otherwise each is marked Unchanged. The list and the slider have more cases, such as connect, reconnect, delete and info updates, so they go to separate reducers.

Tests should cover a few things. A camera connecting should get a default crop operation, and one that reconnects should keep its choices. Colour bars should flip CanControl. The selected output source should reach the camera.